Taking a screenshot of a card moves the card onto a capture layer, but afterwards every moved object ends up on the root's layer. Children that had their own layer, such as the death photo, lose it. Each object should get back exactly the layer it had before.

The screenshot routine moves the card hierarchy onto the capture layer, renders through the ScreenShotCamera, and then puts the layers back. The current test expects the root, the deathPhoto/Photo child and LoadingPanel to end on layers 0, 0 and 4. So the restore probably applies the root's layer back down the tree. That flattens any child whose layer differed from the root's. The photo child is one of them, and it should come back on layer 2. LoadingPanel already ends on 4, so it is probably left out of the move, though I still need to check how it is handled.

Setting the root's layer back recursively is the pattern the code already uses, but it cannot restore mixed layers. Instead I will record each moved object's own layer before switching and restore each object from that record after the render. Objects that are skipped must stay untouched.

The test, renamed to say each layer is restored, should pin down three things: the capture still produces a 256-wide texture with a gray pixel, the layers come back as 0, 2 and 4, and the screenshot camera ends up inactive.